Expressions containing member bindings, such as object initializers built with MemberInit, fail to cross the client/server boundary. The member binding keeps a raw reflection MemberInfo as a data member, and that does not serialize reliably or resolve on the other side. Member bindings should carry their member in the same portable form that serialized member expressions already use, so that these queries round-trip.

Right now SerializableMemberBinding stores memberBinding.Member directly as a System.Reflection.MemberInfo. It exposes that through a [DataMember] property called Member. Its own comment says the member is deliberately not converted through InterLinqTypeSystem. SerializableMemberExpression does convert it, which is probably why bindings behave differently on the wire. A runtime MemberInfo is a poor data contract payload: its concrete types are internal reflection types, and it cannot be rebuilt on the receiving side. So I will store an InterLinqMemberInfo obtained from InterLinqTypeSystem.Instance.GetInterLinqVersionOf<InterLinqMemberInfo>. This follows the pattern the member expression already uses. Marking the reflection type as a known type or hand-rolling a name-based descriptor would duplicate what the type system already does, including its caching.

The public Member property changes type, so every consumer has to change with it. That means each subclass (assignment, member list, list binding) and the visitor or converter that rebuilds Expression.Bind and related calls. Each of them probably needs to call GetClrVersion() to get the real MemberInfo back. I still need to check whether the data contract serializer's known-types list covers the concrete InterLinqMemberInfo subclasses for properties and fields. A test should serialize and deserialize a query that uses an object initializer with nested member and list bindings, over both a property and a field. It should then check that the rebuilt expression binds the same members and gives the same results.